The item list code (expiring cash items, newly added items and their durations) no longer builds, because the table lookups for item, cash item and popup data now fill in a caller-supplied value instead of producing a fresh one. The call sites need to be brought in line so the project compiles again, and so a caller that prepares a default value, such as a new ItemData, keeps it when an index is missing.

In this class every table lookup passes its result with `out`: the cash item helpers walking dic_ExpireCashItemsDate, the sum and max-duration scans, the expiry check, and the item-add path that builds an ItemData before looking it up. The lookup methods on the tables probably take that argument by `ref` now, as the PopupTask call against g_PopupDataTable does. An `out` argument no longer matches, so these calls stop compiling.

The fix is to pass each variable by `ref`. Every variable is already assigned before the call: the CashItemData locals start as null and the ItemData starts as a new instance. So `ref`'s definite-assignment rule holds without any more edits. I am not adding wrappers or changing the table API back. The point of `ref` is that the caller's starting value survives a miss. With `out` the method had to overwrite it. That matters most in the add path: when itemIndex is not in g_ItemDataTable, data stays a usable ItemData, and data.DurationDay is read from it instead of from whatever the lookup would otherwise have written.

For the CashItemData loops the starting value is null. A key in dic_ExpireCashItemsDate with no table entry would still leave data null before m_nDurationTimeDay or m_nType is read, so that case needs a look. Other callers of the item, cash item and popup lookups elsewhere in the project still need checking too. A test should confirm that a known index fills the data. It should also confirm that adding an item whose index is missing from the item table keeps the caller's default ItemData.